The SOCKS4 client treats a reply with an unknown status code, or a reply that is cut short, as success. It goes on as if the proxy granted the connection, and the failure then shows up later in a confusing way. Both cases should fail at once with the usual "request rejected or failed" error. Separately, the Finnish national character set maps '|' and '}' to the wrong letters. They should give ö and å.

Right now the negotiation reads the 8-byte reply with ReadFully and switches on reply[1]. Status 90 returns, and 91, 92 and 93 throw their own messages. Anything else hits a default branch that simply returns. The comment there admits that a short reply may leave byte 1 at 0, which falls through to default, so a proxy that closes early can count as granted. I want ReadFully's count checked against reply.Length, throwing Socks4RequestFailed when the reply is short, whatever the status byte holds, and the default branch throwing the same message. Reusing the 91 message avoids a new string. I'll widen the doc comment on strings to say it also covers short replies and unknown codes. Probably ReadFully already returns the number of bytes read, but I should confirm it stops on end of stream rather than looping.

In the tests, the loopback Negotiate helper needs an optional reply length so the server can send a truncated reply. Then I can assert that status 95 throws ProtocolException and that a 2-byte reply carrying status 90 also throws. That last case pins down that the length check runs before the switch. In the charset table, Finnish 0x7C is ù and 0x7D is è, which look copied from another set. They should be ö (0xF6) and å (0xE5), and a test should check both through NationalCharsetMapper.Character.